When the player is in a map area whose EP root has not been registered, the coroutines in GameFrameEpContainer that walk an area's children throw a null reference. They should just do nothing for that area, so unloaded or missing areas no longer break gameplay.

Both coroutines first resolve a root Transform for the current area. They call SearchEpRoot with a prefix from DongLoader.GetPrefix, built from the localized folder name and the position divided by 512. They then call transform.GetEnumerator() to iterate its children. SearchEpRoot can return null when no root is registered for that prefix. The existing comment in the first coroutine admits there is no null check, so the enumerator call throws. In a coroutine, that exception stops it without doing anything useful. The second coroutine has the same shape and the same flaw.

The right result for a missing root is simply nothing to activate. So I'll check for null right after the root is resolved and use yield break in both coroutines, and replace the outdated comment. Both branches of the lookup feed the same transform variable, so one check covers both. I won't change SearchEpRoot itself: other callers probably rely on a null return and should keep it. A test should run each coroutine with a position whose area root is unregistered, and confirm it finishes cleanly without throwing and without touching any children.